In StoreCtr, the field that holds the target local position of the currently selected shop or inventory row is called `trans`. That name reads like a Transform reference, which is misleading when the selection lookup in UpdateUI is read or debugged. Please give the field a name that says what it holds: the position the selected row is expected to sit at. Behaviour must not change. Selection, buying and selling should work exactly as they do now, and the existing comments should stay accurate.

The field `trans` is a Vector3. After the selection logic updates `itemIndex`, it is set to (0, -itemIndex * deltHeight, 0). UpdateUI then uses it in two places. It walks the children of myPropGrid and compares each child's localPosition to it with exact Vector3 equality. It does the same for storePropGrid. The child whose position matches provides `targetPropID` from its gameObject name. The field has nothing to do with a Transform. It is only the expected position of the selected row, and the short name hides that. This matters most because the lookup depends on exact position equality, which is already fragile.

I'm renaming it to `selectedRowPosition` and updating every use: the declaration, the assignment after index selection, both equality checks, and the inline comment that names it in the myPropGrid loop. I'm deliberately not touching the matching logic itself. One option would be to select by child index. Another would be to compare with a tolerance instead of `==`. Either is a separate behavioural change. The comment still warns that a row with nonzero x or z is never selected, and that stays true. I'm keeping it as is.

The field is private, so the rename should stay inside this class. It's still worth a quick project search for any reflection or serialized reference by name, though a private field with no serialization attribute is unlikely to have one. There's no new logic to test. A manual check is enough: move the selection up and down in both the inventory and store lists, and confirm that the info panel and buy/sell target the same item as before.